The printed reports show the wrong loan-type heading for a third kind of loan. Every loan type other than type 1 is labelled as type 2, so reports for the newer type are mislabelled. Each loan type should print its own heading.

Right now the report sets prmLoanType with a two-way choice. LoanType == 1 gets its own label text, and every other value gets the label meant for type 2. With a third loan type in use, its reports borrow the type-2 heading, which is wrong. I'll make the choice three-way. Type 1 and type 2 keep their current strings, and any other value gets a new label in the same legacy-font style as the existing ones. A nested conditional keeps this in line with how the neighbouring prmSeason and prmDueDate parameters are built. It is lighter than a lookup table for three values.

Note that the final branch catches every value other than 1 or 2, so an unexpected LoanType such as 0 would now get the third label. It probably still needs a look where LoanType is set. The other report form builds prmLoanType the same two-way way, with a shorter type-2 string, and needs the same three-way change. A test should check the prmLoanType value for LoanType 1, 2 and 3 in both forms.